Several test classes each keep their own copies of the same helpers: reading the type of the open dialog, and writing or reading a backend table's rows as JSON. The copies have already drifted apart, finding the table file and serialising rows in different ways, so tests can disagree about what sits in the backend folder. One shared version on the game harness is wanted, so every test uses the same behaviour.

Today BattleTests and LevelTests each have a private DialogType that reflects on Dialog's non-public "_type" field. The table helpers differ in two ways. BattleTests builds the path from h.Folder plus "mobileservice" and serialises with default options. MobileServiceTests takes the folder from the MOBILESERVICE_DIR environment variable and uses options with IncludeFields. If the row classes such as OnlinePlayer expose public fields, the default options would skip them. So the BattleTests copy is the riskier one, and the MobileServiceTests copy is the one to keep. I am moving that copy onto GameHarness as static WriteRows<T>(params T[]) and ReadRows<T>(). They are static because they rely only on the environment variable, not on a harness, so they also work before or without one. That probably matches h.Folder/mobileservice, but it still needs a check. DialogType becomes an instance property on the harness, since it reads Game.dialog.

At the call sites, BattleTests' Start callbacks call GameHarness.WriteRows(Rival) and ignore the harness argument. MobileServiceTests now passes rows.ToArray(), because the params array replaces the old IEnumerable parameter. LevelTests drops its private DialogType. Its Tap wrapper, which waited on NextClickIn, also goes away, and the tests call h.Tap directly. Whether the harness's own Tap now does that wait still needs a look. The tests should confirm that ReadRows returns an empty list when the file is missing, and that rows written in one test, such as the rival's points, read back with every field filled in.